Two local variables in this form's code break the project's naming convention, which makes the code harder to read. In the routine that appends a URL to the CachedDOMAIN file in the startup folder, the StreamWriter is named `sr`, which reads like a StreamReader. In the routine that applies the first entered password to the selected NSF/PST rows, the password string is named `CommonPassword`, which looks like a property. Both should be renamed to follow the prefixed local-variable style used elsewhere. Behaviour must not change.

The caching routine opens a StreamWriter in append mode on Application.StartupPath plus "\\CachedDOMAIN", writes the URL with WriteLine and closes it, all inside a try with a catch. The writer is called `sr`, which reads like a reader, not a writer. I am renaming it `objWriter`, which matches the prefix style used for object locals. I am keeping the explicit Close instead of switching to a using block. Changing the disposal pattern could be a separate cleanup, but it is not what this task asks for, and keeping the body as it is guarantees identical file output.

The password routine stores the result of RetrieveFirstPassword() in `CommonPassword`. Pascal case makes it look like a member. I am renaming it `strCommonPassword`, and every use has to change with it. That covers the two String.IsNullOrEmpty checks: the early one that shows the "Please enter atleast one password field." alert, and the one in the else-if branch. It also covers the positive check combined with chk_selectall.Checked, and the two loops over NSfGridView.Rows that write the value into Cells[2]. If I miss one reference, the build fails instead of silently changing behaviour, so the compiler confirms the rename is complete. Before renaming I should check that no field or property named `strCommonPassword` exists, so the local doesn't shadow a member.

Nothing else in the project should depend on these names, because both are method locals. Any test only needs to confirm the behaviour is unchanged. The URL should still be appended as one line to CachedDOMAIN. With rows selected and a first password entered, every row's third cell should hold that password. With no password, the same error alert should appear.